The thumbnail upload presenter still reports errors through the old ErrorReporter method names, ShowErrorDialog and ShowServiceError. The rest of the code now calls pdg and pdf. This presenter should use those same entry points so it builds again and shows its upload error dialogs the same way as every other screen.

The presenter uses ErrorReporter in two places. The first builds a DialogOptions from three looked-up strings and passes it to ShowErrorDialog with null and true. The second is OnUploadFailed, which hides the LoadingOverlay and hands the ServiceBehaviour to ShowServiceError. Elsewhere, callers such as LoadingFlowController, GarageMediator, BrawlEntryCommand and FriendListPresenter now send dialogs to pdg and service failures to pdf. That includes calls that used to go through ShowDialog or ShowError. The names pdg and pdf are unclear, but they are what ErrorReporter expects now.

I could add aliases under the old names instead. That would leave two ways to do the same thing, though, and every other caller is already being moved over. So I will switch both calls and keep the arguments exactly as they are. The overlay still gets hidden before the error is reported. Other files still using the old names need the same mapping, so I will search the project for them. A test should check two things: a failed upload hides the overlay and shows one service error, and the three-string dialog still appears with the same options.